Running start.sh from another directory with a relative file name, such as "saved.b2td", fails to open the file, because the program runs from its own build folder. Starting the script a second time while one copy is running also seems to disturb the serial port the first copy depends on. Relative file arguments should resolve against the caller's directory, and a second start should leave the first copy's port in place.

start.sh probably changes into 002_TorreDor/src/bin/Debug/net48 before it launches the program, so any relative argument is looked up there rather than where the user typed it. It also sets up a COM1 entry in that folder and likely removes it when it exits. A second launch therefore either recreates that entry or deletes it on its way out, pulling the port from under the copy that is still running. I want to turn a non-empty argument into an absolute path from the caller's working directory before changing directories, and leave absolute paths alone. The script should also only create and clean up COM1 when this run is the one that made it. Names with spaces need quoting, and an empty argument must still start the program with no file. I need to check how the script's trap and its port setup are written.

The test pins this down. It runs start.sh from a copied data directory with "saved.b2td", whose first value is changed to 300. It expects "300" to be shown. A second start with no file should show an "OK"/"Return" window and exit within 20000 ms, and COM1 must still exist afterwards. To clean up, it sends TERM to the first script's children so the script's own cleanup runs.